The form smoke test only checks a few top-level controls and the menu captions. Much of the form's code reaches wizard pages, combo box items and grid columns by position or by name. If the designer layout changes, those lookups break at runtime without any test failing. The test should also guard the wizard structure and these indexed or named elements so such drift gets caught early.

Right now the test builds the form, asserts that a list of named controls each appears exactly once, and checks that the first two menu items read "&File" and "&Help". Nothing covers the wizard TabControl. The code probably depends on its layout: toolStripButtonSC jumps to index 13, which should be the hidden tabPageTest. Other code reads comboBoxCreateInstallType and comboBoxCountry items by index, and reads dataGridViewEno and dataGridViewZigBeeDev columns by name (ColumnEnoTypeInt, DataGridViewTextBoxColumnGroup). A designer edit that reorders tabs or renames a column would compile fine and only fail when the user reaches that path.

I'll extend the same test rather than write a new one, because it already has the form open. I'll find tabControlWizard and pin its TabCount at 34 and the name of page 13. Then I'll check the pages and login controls the code looks up (tabPageOpenInst, TBUsername, BtnLogin, labelAllCreated and the rest) with the existing Assert.Single pattern, which also catches duplicated names. I'll assert the item counts of 3 and 7 on the two combo boxes, and that the two grid columns are non-null. These values need to match the current designer, and the checks go before form.Close().